Foreign keys read from a SQLite database lose their referential actions. An `on delete cascade` or `on update set null` clause comes back as if it were not there. The SQLite reader should fill in the delete and update actions of each foreign key, so that generated schemas and comparisons are faithful.

The SQLite foreign-key loader queries `pragma_foreign_key_list($name)` and selects only `id`, `table`, `from` and `to`. It builds a `Constraint` per id with just `ForeignTableName` set, so `DeleteAction` and `UpdateAction` stay at whatever the constraint defaults to. The pragma already exposes `on_update` and `on_delete` as text, so I want to select those two columns too and map them when the constraint is first created for an id. The pragma repeats them on every row of a multi-column key, so reading them once is enough. For the mapping I'd use `Constraint.ParseForeignKeyAction` rather than a SQLite-specific switch. I still need to check that it handles SQLite's spelling, such as "SET NULL" and "NO ACTION".

The test fixture currently declares `child.parent_id` with no actions. I'll give it `on delete cascade on update set null`. The two actions differ on purpose, so the test would catch the update and delete columns being swapped. The foreign-key test should then assert that `DeleteAction` is Cascade and `UpdateAction` is SetNull, next to the existing table and column checks.